The loudness analysis in MediaFoundationGainNormalizer is hard to read and partly misleading. COM initialization passes a bare 0 and needs a comment to say it means a multithreaded apartment. The locals holding Media Foundation attribute keys are named as if they were values (majorType, subtype), right next to locals that really are values. The comment on 16-bit samples wrongly says -32768 becomes 1.0. I want the code to say what it means and the comment to be correct, with analysis results left exactly as they are.

Analyze calls CoInitializeEx with 0u, and the comment above it has to explain that flag 0 means a multithreaded apartment. I want to pass a named multithreaded-apartment value from MediaFoundationNative instead, so the call explains itself. I still need to check whether that constant exists there; if it doesn't, I add it with the Win32 value 0. That keeps behavior identical. The remaining comment only needs to keep the rule that any non-negative result, including S_FALSE, must be balanced by CoUninitialize. I'm not changing the Check call or the cleanup path.

The locals copied from the static readonly GUIDs exist only because readonly fields can't be passed by ref to SetGUID. Two of them are misnamed. majorType and subtype hold the attribute keys, but they sit next to audioType and pcm, which hold the values. That makes SetGUID(ref subtype, ref pcm) read as though the subtype were the value being set. I'll rename them majorKey and subtypeKey, which matches the channelsKey and sampleRateKey pattern already used a few lines below. The video decoder is getting the same key/value naming for its SetGUID calls, so the two readers stay consistent. These names are local to the method, so nothing else needs updating.

The sample comment is simply wrong. Dividing by 32768 maps -32768 to exactly -1.0, not 1.0. The peak logic only works because Math.Abs comes next, so the comment should say the absolute value is 1.0 and that this is what makes byPeak 0.95. Nothing in the arithmetic changes. Since all of this is meant to change no behavior, a useful test pins the existing behavior: a PCM clip that contains a -32768 sample should give a peak of 1.0 and a byPeak of 0.95. Analysis should also still succeed on a thread where COM is already initialized as a multithreaded apartment, which is the S_FALSE case that must still be balanced.